A freshly created catalog cannot be prepared before it goes into the tree. Callers need one call that ties it to a document, making that document its owner so the catalog's Document resolves, and sets its level. They also need a way to give it an identifier, and optionally a name, worked out from a base index.

Today GcCatalog exposes LX as a settable property and has SetOwner, but there is no single entry point that ties a new catalog to a document and sets its level. So each caller has to know to call SetOwner and then set LX. Setting Ident and Name has the same problem: it is scattered. I want ChangeDocument(document, change, lx) to call SetOwner(document) only when change is DocumentChange.ChangeOwner, and then always assign LX. That needs a small new DocumentChange enum with ChangeOwner = 0.

I use an enum instead of a bool so more modes can be added later without changing the signature. SetIdByBaseIndex simply stores the base index as Ident. The caller computes the value, so I add no offset logic here. An overload also sets Name.

Tests should check that after ChangeDocument with ChangeOwner, Document returns the given document and LX equals lx. They should also check that both SetIdByBaseIndex overloads set Ident, and Name for the second one.